The account suggestion and account validity logic in this partial of AccountProcessService still relies on old collaborator fields: a `_currentAccount` field, `dataManager_`, the `bankContactViewConfigProcessService_` and `accountViewConfigProcessService_` services, and a trailing-underscore `accountDataService_`. Elsewhere the class now works through dedicated data services and keeps the user's chosen account in a suggestion field. This file should use those same collaborators and state, so that the suggested account for a new remittance and the account-existence check stay consistent with the rest of the service.

GetSuggestedAccountForNewRemittanceAsync first returns `_currentAccount` when it is set. Otherwise it loads bank contacts through `dataManager_.GetBankContacts(false)` and weights them through `bankContactViewConfigProcessService_`. It then walks each contact's accounts from `accountDataService_` and picks, per contact, the visible account with the lowest view-config weight that `CanBeUsedForAnyOrder`. IsValid asks `accountDataService_.GetAccountById` and returns false on any exception. The other partial of this class now routes GetSuggestedAccountForNewRemittance and DoesAccountExist into these two methods. It keeps the saved suggestion in `accountForAccountSuggestion` and uses `accountDataService`, so this file must speak the same vocabulary or the class won't compile coherently.

I'm keeping the algorithm as is and only retargeting its dependencies. I read the preferred account from `accountForAccountSuggestion`, which is what SaveAccountForAccountSuggestion probably writes, instead of the separate `_currentAccount`. Contacts come from `bankContactDataService`. Contact weights come from `bankContactViewConfigDataService`, account view configs from `accountViewConfigDataService`, and lookups from `accountDataService`. The other partial used to call `GetFirstAccountWithCharacteristic(CanBeUsedForDebit)`. I could fold that shortcut in here, but it would change which account is suggested. Keeping the weighted walk preserves current behaviour. I still need to confirm the new fields are declared and injected in the service's main partial, and that `GetAccountById` exists on the new `accountDataService`.

Edge cases stay the same. An empty contact list falls through, and contacts whose accounts are all hidden or unusable leave `suggested` unchanged. IsValid still swallows exceptions and reports false. Tests should check four things. A saved suggestion account is returned without touching contacts. Without one, the visible, usable, lowest-weight account of the highest-priority contact wins, and hidden accounts are skipped. IsValid is true for an existing id and false for a missing id or a throwing lookup.